The dashboard is fragile in two places. Each time the CPU setup code runs, it starts another high-priority foreground worker thread, so threads pile up and can keep the app alive. And one exception during the disk/battery refresh pass aborts the pass and leaks the unmanaged buffer it allocated. I want one CPU worker only, and a failed disk pass logged while the loop keeps going cleanly.

The setup method behind the "Temp" block builds a new Thread for cpuApiThreadMain every time it runs. It names the thread "MyNewThread3", sets IsBackground to false and Priority to Highest, and starts it. The comment says the tick handler is attached here after OnTick calls this method, so the method can probably be reached more than once. Each call adds another non-background thread that runs the same main function and can hold the process open on exit. I'll guard creation on cpuApiThread being null, so the existing field stays the single source of truth. That is simpler than stopping and restarting the thread, and it leaves the reset of GPULOADDATA.CPULOAD and the timer wiring after it unchanged.

In the disk loop, Marshal.AllocHGlobal gives ptr, and FreeHGlobal only runs after a long body. That body covers GetDriverLetterList, WMI and SMART queries, and the dispatcher update of pfVD.txtBattery. If anything in it throws, the free is skipped and the loop probably dies. I'll wrap the body from GetDriverLetterList through the dispatcher block in try/catch. The catch logs "Dashboard disk pass failed" plus the message through Helper.Loggin.Save_to_Log, and FreeHGlobal still runs after it. A test should confirm that a forced exception mid-pass is logged, that the next pass still runs, and that a second setup call leaves cpuApiThread as the same instance.